In PostPollyAsync the array of HTTP status codes that should trigger a retry is called secondsHttpStatus. That name says nothing about what the array is for, so the retry policy is hard to read. The variable should be renamed so it clearly describes the status codes that cause a retry.

PostPollyAsync builds an array holding HttpStatusCode.RequestTimeout, InternalServerError and some other codes. It then feeds that array into a Polly policy through OrResult. The policy retries when the response status is in the array, and also on HttpRequestException, OperationCanceledException or any other Exception, up to retryAttempts times. The name secondsHttpStatus is unclear. It hints at seconds or timing, but the array is only a set of codes for Contains, so anyone reading the policy has to work out what it means.

I'm renaming it to retryStatusCodes. A local rename is enough, and turning it into a static field would change more than this needs. The array is local, so only the declaration and the OrResult predicate use it, and behaviour stays exactly the same. Other methods in the file may use a similar name, such as a GET counterpart, and those probably need a look too. No new test is needed. Existing retry tests should still pass without changes.